The time-skip and related condition checks build their popup messages with a mix of text-lookup calls. In popup text, some fragments come from `MSG.GetPopupWord` and others from `MSG.GetPopupSentence`, often inside the same message. Across the project, other files also call `MSG.Get`, `GetLabel`, `GetTerm` and similar variants. This makes it hard to know which table a key belongs to, and hard to retire the extra lookup paths. Popup fragments in these checks should all go through one popup lookup. The messages, their order and every check's outcome should stay exactly as they are.

Each check in this file tests one game state in a fixed, deeply nested chain: console status, superscan mode, a XANA attack on Earth, Aelita's control state, warriors in front or fused, the decrypt window, the Skidbladnir autopilot and so on. When a check matches, it shows a popup through `chosen.Display` and sets `result` or returns. The message is joined from `msg`, `VarG.twoPoints`, `MSG.GetWord` pieces and popup lookups. Some popup pieces use `MSG.GetPopupWord` and others use `MSG.GetPopupSentence`, sometimes in one expression. The `elevator3D_int` message is one example, and the `towerActivatedByXDetected` one is another, where `xana` comes from the word lookup and `virtualBuilder_Error` from the sentence lookup.

The problem is not in the conditions themselves. The text API has too many entry points. The other files that change alongside this one move `MSG.Get`, `GetLabel` and `GetTerm` onto `GetWord`, and `GetErrorSentence` and `RetrieveAndLogMissingLangSentence` onto `GetSentence`. For popup text here, `GetPopupWord` is the odd one out. I will send every popup fragment in this file through `MSG.GetPopupSentence`. Then each message uses only the popup sentence lookup plus the general word lookup, and in one case the window-title lookup.

I considered going the other way and folding everything into `GetPopupWord`. But `GetPopupSentence` is already used in this file and in the companion `TimeSkipCondition` code, so it is the established popup path. Mapping it onto the plain `GetWord`/`GetSentence` pair would lose the popup scoping that these calls clearly rely on. Keeping `MSG.GetWord(" ")` and the `GetWord` fragments untouched keeps the change narrow: I only rename the popup call and leave the string building alone.

The edge case that worries me is key resolution. Keys such as `systemMustBeShutDown`, `cloneDoCreate`, `xana`, `william`, `indispo` and `_Interpolation` are currently looked up as popup words. I still need to check that each one resolves under the popup sentence lookup and does not fall back to a missing-key string. Two messages chain `.Replace` on the looked-up text. For `activated`, the lookup feeds the `Replace`. For `_Interpolation`, the lookup is the replacement value. Those two need the same text they have today, or the substitution silently changes. Some keys look odd, like `ę` and `" | devirtOriginType "`. I am not changing which keys are used, only the call, so whatever they resolve to should still resolve the same way.

Nothing else in the chain moves. The popup types, the `LocationProperty` values, the callbacks (`TimeSkipCondition.GoToVirtualWorld` and `ReaperRWSc.BackToPresent`), and each branch's `result`/return value stay as they are. Because only the first matching check shows a popup, reordering would change which message wins, so I keep the nesting intact. Beyond this file, `GetPopupWord` probably has callers in the files not yet updated. Those need converting before the method can be removed, and the language tables may need entries for any keys that only existed on the word side.

A test should put the game into each state in turn, run the check, and assert three things: the popup type, the exact composed message (including the two `Replace` cases), and the boolean outcome. It should also assert that no missing-translation fallback appears for any of the converted keys. A separate case should hold two conditions at once and confirm the earlier check still decides the message.